Some dungeon tests hand-build their stubbed world list: each reads the getWorld stub file from disk by its full path, parses it, changes one field and serializes it again. This duplicates the file-path and JSON plumbing and ties the tests to the stub layout. The tests should state only which reply they tweak and how, in the same way other tests build altered stub replies, with no change in behaviour.

In two places the tests build the getWorld reply by hand. AChangedGuardIsDeployedWhenItsDetailIsAskedFor and FoundDungeonWorlds both combine TestGame.RootFolder with "stubs/GameServer/data/content/world/getWorld.json", parse it into a JsonObject, set one field, and pair the JSON string with the route "content/world/getWorld". The first sets _dungeonIdx to 401 on _listData[0]. The second sets _findDungeonId to 4001 on _listData[1]. TestGame.Reply already takes a route and a mutator over the parsed reply and returns the (route, json) tuple that TestGame.Replies and FoundDungeonWorlds' return type expect. Using it lets each test keep only the one-line tweak. I would rather reuse that helper than add a local one in this class, because it keeps the stub path in one place.

I still need to check that TestGame.Reply resolves "content/world/getWorld" to the same stub file the tests read now. Otherwise the fixtures quietly change. The lambdas are assignments to a JsonNode indexer. Integer-to-JsonNode conversion covers them, and as expression lambdas they should bind to the helper's delegate. Once nothing in the file uses JsonObject or JsonNode directly, the System.Text.Json.Nodes using can go. The existing dungeon tests are the check: they should pass unchanged, with the guard showing up for dungeon 401 and the Slime cave found in world 2.